The backing field for the Items collection in GithubIssuesViewModel has the opaque name "p", which says nothing about what it holds. Give it a descriptive name that follows the usual private-field convention, so the property is easier to read and maintain. Behaviour must stay exactly the same.

Items is an ObservableCollection<GitHubIssueModel> whose getter returns a private field called p. The setter passes that field by ref to RaiseAndSetIfChanged, so replacing the whole collection raises a property change. The name p is unclear, and it stands out beside the rest of the view model. I'm renaming it to _items, the underscore-prefixed form of the property name, because that is the conventional choice here. I'm also leaving the property as it is rather than turning it into something else, since this is purely a naming fix.

Nothing else in this file should need edits beyond the getter and the ref argument. The field is private, so other files can't depend on it, though I'll search the class for any other use of p before renaming. Because RaiseAndSetIfChanged takes the property name from the caller, not from the field, change notifications still carry "Items". A test only needs to confirm that assigning a new collection still raises PropertyChanged for Items.